The blood-pressure graph form, and several other forms and modules, will not build under the compiler settings the project has to use. That toolchain probably predates the `Using` statement, and with strict typing it rejects `IIf`, whose result is typed as Object. The form needs to compile cleanly under those settings. Its behaviour must not change: the same drawings, the same label text, the same graph refresh after the list dialog closes with OK, and pens and the dialog still released once they are no longer needed.

This form uses two constructs that the build settings probably cannot accept. `Using` blocks scope the `frmBpListData` dialog and several `Pen` objects. One `IIf` fills the morning/evening average labels. `IIf` always returns Object, so assigning its result to a `Text` property fails under strict typing. `Using` is a later language addition and is probably unavailable on the compiler the project targets. The other forms and modules have the same two patterns, so the fix is a mechanical rewrite across the project, and this file is one part of it.

For the dialog, I create `frmBpListData` with `Dim`, show it, and keep the existing condition. When `ShowDialog` returns OK, both `BpRefreshGraph` and `BpRefreshGraph2` still run so the comment marks get redrawn. After that I call `Dispose` explicitly. The histogram paint handler gets the same treatment: one `Pen` in the colour for `BpGraphTimeZoneFlg`, width 13, the same loop over eight bars, and `Dispose` after the loop. I leave the bar-top arithmetic alone. It still splits at `half` and maps into the 112 band and the 20 band exactly as before.

The morning/evening chart routine needs more care. The old grid pen lived inside its own `Using` block. A second `Using pen` inside the per-zone loop reused the name, which was legal only because the first block had already ended. Once the grid pen becomes a method-level `Dim pen`, I can't declare another local called `pen` inside the loop, because VB does not allow a nested local to shadow one in the enclosing method. So I dispose the grid pen after the heavy centre line. Then inside the loop I reassign the same variable to a new `Pen` in `colors(i)` with width 10, draw the pressure bar and the pulse tick, and dispose it before the next pass. The early `Exit Sub`, taken when there is no data or all three averages are -1, still comes after the grid pen is disposed, so that exit path does not leak.

The one place where `Using` gives a stronger guarantee is when an exception is thrown mid-draw. Without `Try`/`Finally`, `Dispose` is skipped in that case and the GDI handle waits for finalization. Wrapping each block in `Try`/`Finally` would match `Using` exactly. The straight-line form covers the normal path and keeps the edit small. Whether it is enough is worth a conscious decision rather than an accident.

For the labels, I replace the `IIf` with an ordinary `If`/`Else`. A negative `ave(i, j)` sets the label to an empty string, and anything else sets it to `CStr(ave(i, j))`. That matches the old result for every input. `IIf` evaluated both branches, but `CStr` of a number has no side effects, so nothing is lost by evaluating only one. The title labels and the `panelMe` captions above it stay as they are.

A test should build the project under the strict settings, with no errors from this file. With data present, it should check that the histogram and the morning/evening chart render pixel for pixel as before. It should also check that an empty-data user still gets only the grid. A zone whose average is negative should show blank labels in all three columns, and a zero average should show "0". Closing the list dialog with OK should redraw both graphs, and cancelling should leave them untouched. Repeatedly opening the dialog and repainting should not grow the GDI object count.